Several test classes each carry their own copy of the same play steps: opening the campaign map from the title, running until the hero dies, and giving up the revive while handling the slot machine. The copies drift apart (one checks Hero.isDying, another RunnerHero.current.isDying). These steps should live in one shared place that every test uses.

Today MapTests has a private helper that goes from the title to the campaign map. EndTests has private helpers that wait for the hero to die and then give up the revive, and the give-up one stops and closes the slot machine if a token set it spinning. ServicesTests writes the same steps out inline in Mission and Results. The static Play class already drives the host's commands through Do and Run. So the three helpers belong there, as Map, Die and GiveUp, and each test class calls them instead of keeping its own copy.

Die waits for up to 1800 with Run, checking RunnerHero.current.isDying rather than the Hero shortcut that only EndTests has. It then runs "frames 10" and "screen" and returns what is printed. The screen output costs nothing for callers that ignore it. GiveUp still has to look up "Slot Machine" by name, because a token on the route spins it. So Play needs UnityEngine for GameObject, Xunit for Assert, and Linq for Concat. The existing tests are enough to confirm that the moved helpers behave as the old copies did.